The projection code that builds DataAtt records for the DAD wrapper hard-codes the object type as the bare number 502 in three places. The same problem runs through the toolbox: object type ids and relation type ids show up as literals such as 503, 606, 611, 97, 112, 68 and 66. Readers cannot tell what these numbers mean, and a renumbering would silently break them. The ids should be written by their names so the intent is clear, without changing any behaviour.

Today the three DataAtt initialisers in DadWrapperProjections set B to the literal 502. One is the row-based projection. The other two loop over definitions and keys and assign ids from seqId. The wrapper at the end is put into a local `wrapper` and then returned. The value 502 is the DADX object type, and ObjTypes already names it as DADXObj. So I write B as `(int)Telbevex.Base.Objects.ObjTypes.DADXObj`. The cast is needed because B is an int field. This is only a change of spelling, so the projected objects stay byte-for-byte the same, as long as DADXObj really is 502. That is worth checking against the enum before I rely on it. I also fold the temporary wrapper variable into a direct return, the same way TeamProjections gets tidied.

The same sweep covers the other tools. Object type literals become ObjTypes members: User, Folder, WorkPackage, Team, ResourceRole and ActivityInstance. Relation ids become RelTypes members: WBSViewFolders, Project_ResourceRole, PivotTree_SavedScope and ScopesViewFolders. Each replacement depends on the enum value matching the old number. The Team comparison in CreateWbsWorkPackageTool now compares against the enum instead of an int cast, so the type of A there needs a look. A test should pin down that every projected DataAtt still carries B == 502, and that each enum member used equals the number it replaces. That way a future reordering of the enum fails loudly instead of corrupting data.